The loadout detail screen (the three companion slots High, Middle and Low) does not build. Its controller and its slot view are each declared twice with the same members, so the compiler rejects them.

Once it builds, the screen must behave as a whole:
- Picking a slot updates the highlight, the raw and adjusted stats, and the companion's icon on the panel, all showing the slot just picked.
- Opening the screen restores the previously chosen slot.
- The Return and Decide buttons must actually move to the Asset A and Asset C screens. Today they can silently do nothing.

Right now this file declares MenuAssetBControllScript as an ordinary class. It has its own animation flag, an Awake that sets the flag to true, and a Start that calls UpdatePhantomData. Its slot selectors set SystemData.FlagInMenu_SelectingPhantom first and then redraw both views. Its scene changes send NextMenuSceneAnim. A second file already declares the same class as partial, with its own Start, slot selectors and scene changes. Because the selectors, Start and the scene changes exist twice, the build fails.

The second file's versions have problems of their own. Its selectors switch the view before storing the flag, and they never refresh the stats. Its scene changes send NextAnimation with DontRequireReceiver, so with no receiver on the object the scene simply stays put. MenuAssetBPhantomView has the same split: two plain declarations. It also fetches mainCtl in Start, while the controller's Start will call the Show methods, which go through mainCtl. The order in which the two Start methods run is not something I want to rely on.

I'm keeping the parameter-display code here and making the class partial. The lifecycle, selection and scene-change members will live once, in the other half, because that half already caches phantomCtl and sends the FadeAssetB message. Deleting the other half outright would lose the ChangeModeSelecting calls and the fades. The merged selectors keep the important order: flag first, then ChangeModeSelecting, UpdatePhantomView and UpdatePhantomData. ChangeSceneMenuAssetA still resets the slot to High.

Several other pieces have to change with this:
- The view becomes partial too, and fetches mainCtl in Awake.
- ChangeModeSelecting re-shows the chosen slot's panel, so the icon follows the choice.
- The Show methods need a name-to-icon dictionary.
- They also need a way to get whichever asset (main or sub) is being edited.

There are edge cases I need to keep in mind:
- The dictionary lookup throws for any name without an icon, and the empty slot's "None" has to map somewhere.
- Building the dictionary assumes ItemListData's Awake runs first. That still needs a look.
- NextMenuSceneAnim now requires a receiver, so if none is present Unity logs an error instead of silently doing nothing.
- An unknown flag leaves ChangeModeSelecting unchanged.

Tests should check that after each selector the stored flag, the highlighted slot, the stats text and the icon all match. They should also check that Start restores the saved slot, and that both scene changes reach a receiver.